The rendering code no longer builds against the current core library. It still uses the old names for the report mode, the design line type, the DSOD set category and two translation messages. It also imports namespaces it does not need. Because of this, the engine cannot be compiled and driven headlessly on a workbook file, which is what the new engine tests need. Please bring the rendering code in line with the current names so it builds again. Behaviour must stay as it is: the design/report mode branches, the prompt-parameter handling, the default-value row grouping and the dataset error messages.

Right now the rendering code refers to ReportMode.REPORT and ReportMode.DESIGN, DsodSetCategory.PROMPT and DesignType.SHEET. It also uses two translation keys with underscores: MSG_DATASET_COUNT_DOES_NOT_MATCHES_ULTSET_DOES_NOT_MA and MSG_DATASET_MISSING_FIELD. The neighbouring code has already moved on. ReportSheet builds its section roots with DesignType.DesignRows and DesignType.DesignColumns. Sorting uses SortOrder.Asc and SortOrder.Desc. The container code uses EnabledSourceType.DataMart and DatasetType.Transaction. So the rendering file is one of the places still written against the old names. It is probably the reason the engine does not compile as a whole.

The fix I want is a straight rename at each use site, with no change in meaning. The mode logic in the execution path is subtle. It reads the mode to decide between SetUserHiddenSheets, CacheDesignModeChartSeries and SetHiddenDesignChartSeries before it forces the mode to report. That ordering must survive exactly. Only the member names change, to ReportMode.Design and ReportMode.Report. The same applies to the early check that calls ChangeToDesignMode when running in report mode.

I could add compatibility aliases for the old names in the core enums and the Translations class instead. That would leave this file untouched. I don't want that. It would keep two spellings alive for every member, and the other files are clearly switching to the new names. A half-renamed codebase with aliases is harder to read than one that is consistent.

The two mappings that need real thought are PROMPT to Lov and SHEET to DesignRows. The comment on the prompt branch says these result sets feed their parameter's display values from the first row, which is a list-of-values query. So the category is probably the same one under a new name, but I still need to confirm that DsodSetCategory.Lov is what the DSOD writer now stamps on prompt sets. Otherwise, result sets with no rows would stop nulling the display items. For the default-value rows, GetReportSectionPerExcelRow is asked about an Excel row. The rows design type fits that lookup, and it is what ReportSheet now uses for its row section root. I still have to check how GetReportSectionPerExcelRow dispatches on the type, so the same section groups are found and ungrouped as before.

The imports for the FinanceModel and RdrAccessLayer namespaces look unused in this file, so I drop them. Any remaining compile errors elsewhere in the solution still need a look. Other files are being updated in the same sweep, but I can't assume every reference has been caught. The ExpandLayout path and the rest of the file should compile once the enum and translation names match.

The new engine tests drive the engine through the Open XML implementation, and they should pin down the behaviour. A run started in design mode should end with the mode set to report. Mismatched dataset counts should produce a ReportException carrying the formatted count message, unless a pivot is detected. A missing field should report the result set id and item id. A prompt result set with no rows should leave its parameter's display values null. Together these catch a wrong enum mapping that would still compile.